This view model no longer builds against the current shared data library. It uses a lowercase access-level value and a device-type enum that the library does not define. The home-screen navigation needs to compile again, keep the same behaviour on leaving and keep the same routing on first install.

On leaving, this code resets `ComplianceData.Globals.AccessLevel` to `PasswordUses.none` and backs up the database. It then sends the user to the first enforcer install page when `Globals.DeviceType` equals `DeviceTypeEnum.Undefined`. Neither name matches the library anymore. Elsewhere, the password code already uses `PasswordUses.None`, `Service`, `Setup` and `User`, and another view model compares `Globals.DeviceType` against a plain integer, so `DeviceType` is probably an `int` now. I will switch to `PasswordUses.None` and compare `DeviceType` against -1.

I am using -1 because the configuration tests treat -1 as the "no operating mode stored" default. Still, -1 as the undefined sentinel is an inference, so I need to confirm what value `Globals.DeviceType` holds before install. Adding a local enum or constant here would only copy what the data library should own. A test should pin down two cases: an unset device type routes to `EnforcerPage1`, and leaving with `clear_access_level` set leaves the access level at `None`.